Pressing the hardware Back button on these root pages should ask whether to exit. Today the prompt's answer is ignored. "No" should keep the user on the page, and "Yes" should end the app's process so that a relaunch starts cleanly at sign-in.

OnBackButtonPressed sets stayOpen to false and queues the exit dialog with Device.BeginInvokeOnMainThread. It then returns a value based on stayOpen. The dialog only runs after the method returns, so stayOpen is still false at that point. The page always reports the back press as unhandled, so the system goes back no matter what the user picks, and the later answer changes nothing. The same pattern sits in several page classes, each written slightly differently, so all of them need the same fix.

The handler can't wait for the dialog, so I want it to always return true and swallow the back press. Inside the queued callback, a "Yes" answer then calls IProcessKiller.Kill() from the IoC container, and "No" does nothing, which leaves the page open. Each file needs a using for Lorvavan.Mobile.Bcl.Xamarin.PlatformServices. A test should press Back on the sign-in page and check the prompt text. It should tap No and confirm the page and process are still there, then press Back again and tap Yes. After that it should confirm the process is gone and that relaunching lands back on sign-in.